The cover drawing classes still depend on the old OBVOLOR_ drawing framework, section-check interfaces and exception helper. Those shared libraries now live under the XEP_ names, and the cover value type is a smaller set: top, bottom, one side value and a uniform value, replacing separate left/right and the CoverC-style members. The cover labels and signs need to compile against the XEP_ libraries and keep looking the same. Top labels stay above the section, bottom labels below it, and the side label stays right-aligned at the left edge.

This base class positions and aligns the cover value labels. GetHorizontalTextAlignment returns Center by default and Right for LEFT and RIGHT. GetVerticalTextAlligment defaults to MIDDLE, maps TOP to a BOTTOM alignment so the text sits on its origin line, and maps BOTTOM to TOP so it hangs below. GetTextPosition anchors bottom text at the bottom centre pulled up by moveLimit, top text at the top centre pushed down by it, and both LEFT and RIGHT at the left centre pulled left. Any other value reaches the default branch, which calls the exception helper with null and so throws NotImplementedException with COVER_TEXT_RECT_ENUM. CreateVisualText takes the cover type and passes it through.

The problem is only the dependency. The usings, OBVOLOR_eCoverValueType, OBVOLOR_eVerticalTextAlligment and OBVOLOR_Exceptions all point at the old libraries. The XEP_ versions use different member names: eTop, eBottom, eSide, eUniform for the cover type, and eTop, eBottom, eCenter for vertical alignment. So this is a mapping job, not a behaviour change. I switch the usings to XEP_DrawFramework, rename the types, and translate each case label to its counterpart.

The one place where the mapping is not one-to-one is the side value. The old code had LEFT and RIGHT as separate labels on the same branch. The existing comment already says a right cover value is drawn on the left side. So folding both into a single eSide case keeps the same output: right alignment and a left-centre anchor shifted by moveLimit. I considered keeping two side cases to leave room for a real right-edge label later. But the new enum has only one side member, and inventing a distinction the model no longer carries would be speculative. I reword the comment so it simply says the side cover is drawn at the left edge.

eUniform is an edge case. The uniform-cover drawing class passes it into CreateVisualText. In this base implementation it falls into the default branch of GetTextPosition and throws. It also gets Center and eCenter from the alignment helpers. GetTextPosition is virtual, so that class probably overrides it, but that still needs a look before I rely on it. The default branch keeps its deliberate throw, only through XEP_Exceptions.

The sibling cover classes have to move in step. That means the text class with the footing branch, the sign class that used CoverCtop, CoverCbottom and CoverCleft, and the uniform class. Their enum uses become eTop, eBottom, eSide and eUniform, member type checks use XEP_eMemberType, layer checks use XEP_eLayerPosition, and the drawing factory becomes XEP_DrawingSharedFactory. OBVOLOR_TextDefinition is still referenced there, so I leave it alone. Other projects referencing the old enum members will also need updating. The build will find those.

A test should fix the mapping. eTop should give eBottom vertical alignment, and eBottom should give eTop. eSide should give Right horizontal alignment, and every other value Center. For positions, with bounds from 0 to 0.5 and an offset of 0.005, the bottom label should land at Y = 0.495 as the doc comment states, the top label at the top centre plus the offset, and the side label at the left centre minus the offset in X. With useMoveLimit false, each label should sit exactly on its anchor. A value outside the handled cases should throw NotImplementedException from the base class.